The generated entity classes, such as Account, copy only their simple scalar values when one instance is assigned from another, so collections like AttributeGrants, Attributes, Characters and UnlockedCharacterClasses are silently left behind. A copied account ends up without its characters or grants. Assignment should also bring over collection contents. Collections that an entity owns should get independent copies. Collections that only point at shared data should keep the same references. This keeps cloned data complete and stops owned children from being shared between two parents.

Today the assign routine on Account sets VaultPassword, WCoinC, WCoinP and the other scalars from `other`, then stops. The collection properties have protected setters and are never touched. Whatever the target held before stays there, and the source's children never arrive. Character, MonsterDefinition and GameConfiguration have the same gap, so the fix belongs in the generator and not in hand edits to one class.

Not every collection is the same kind. Some hold children that belong to the parent: an account owns its characters and attribute grants, and a character owns its learned skills and quest states. Others reference things that live elsewhere, like unlocked character classes or drop item groups. Copying everything deeply would duplicate shared configuration. Copying everything by reference would leave two accounts holding the same Character objects. I mark owned collections with a `MemberOfAggregate` attribute from a Composition namespace, which needs a new using. For each collection the generator emits Clear followed by Add. Owned items go through `Clone(gameConfiguration)`, and referenced items are added as they are. Attributes of type StatAttribute are marked as owned, yet the items are still added directly. That probably means they have no generated Clone, so this needs a look.

I guard each block with a null check on both sides, since the properties start as `null!` and may not be set yet during construction. Tests should check three things. After assignment, Characters holds distinct instances with equal values. UnlockedCharacterClasses holds the same references. Items that were in the target before are gone.